When feedback is on, an expected answer containing an ampersand or a less-than sign (for example "Salz & Pfeffer" or "1 < 2") does not show as written after "Correct answer is:". This happens for open questions and for cloze text gaps. Such answers should render literally, with those characters escaped, so learners see the text the author entered.

When the learner's answer is wrong, the open-answer feedback builds a string from the localized "HtmlRendering.CorrectAnswerIs" text, a colon and the raw tfslot. It assigns that string to span.InnerXml, so a literal "&" or "<" is parsed as markup. The result is either a parse failure or mangled output. The drop-down/gap branch builds the same string into title.Value. A span is created right after, and it probably receives that text as markup too, so that branch needs the same treatment. I still need to confirm the title attribute itself does not end up escaped twice.

I escape only tfslot with System.Security.SecurityElement.Escape. Setting InnerText on the whole string would also escape the resource text, which I'd rather leave as it is. Escape also handles quotes and ">", and a null tfslot still concatenates without error. A test should render an open question with "Salz & Pfeffer" and a cloze gap with "1 < 2" in feedback mode. It should check for "Salz &amp; Pfeffer" and "1 &lt; 2" after the CorrectAnswerIs key.